When I click Start Scanning with the From or To IP field empty, or with text that isn't a valid address, nothing tells me what's wrong. The error texts are looked up but never shown, and an empty To field isn't even checked. I want a clear message for empty or invalid ranges, with no scan started. Also, on Mono the cleanup on close shouldn't report an error just because the thread-cache release isn't supported.

In bt_StartScanning_Click the validation fallback has two bugs. The else-if tests ipEdit_From.Text twice, so an empty ipEdit_To is never caught as the empty case. Both branches call GetResourcesString("ERROR_MESSAGE_2") or ("ERROR_MESSAGE_3") and throw the result away, so the user sees nothing. Those checks also sit deep in the handler, after FlagClose is reset and totalIpNumber is zeroed. I'll add a guard at the very top: if either field is blank, show ERROR_MESSAGE_2 and return; if either fails IPAddress.TryParse, show ERROR_MESSAGE_3 and return. That way no state is touched for bad input. I'm also fixing the old else-if to compare To and to actually call MessageBox.Show, instead of deleting it. The surrounding parsing logic is tangled, and there may be routes into that branch I haven't traced. After the guard it's probably unreachable for these inputs, but keeping it correct costs nothing.

In the close-time cleanup, Marshal.ReleaseThreadCache throws NotImplementedException on Mono. The general catch (Exception) treats that as a failure. I'll catch NotImplementedException first and ignore it, since there is nothing to release there. Tests should cover: empty From, empty To, and a malformed address in either field each show the right message and leave totalIpNumber and FlagClose as they were; a valid range still scans. Separately, the designer hooks up bt_AddNewIp's Click handler, which is an unrelated change.